Winning a round quickly and then choosing "play again" from the win screen does not reliably give a fresh round. Values from the round just finished can carry into the next one, so the new round may not start clean. A player who wins and replays should get a normal round: playing state, the battle panel showing, and only that mission's enemies. This should be covered by a test that drives the game the way the real host starts it.

The mission tests mostly start a round through the test's Start helper. None of them go through Host.Program.Main, feed it the menu taps, win fast, and then replay. That path is where stale values can leak. The fix elsewhere has the start check prepare GameContext before loading "ShooterPlaying", so the last round's values are cleared before the new round begins listening to them. The host also now runs a 10-second frame before loading the main scene, because GameOver drops one within 10 s of 0. I want a test that exercises that exact flow rather than the shortcut.

The test calls Game.Reset, then Game.ResetClock. Reset itself advances the clock by 10 s, so the clock has to go back to 0 before Main runs its own 10-second frame. The taps go in through Console.SetIn, and I swallow stdout so that Player.Report does not clutter the output. I restore stdout in a finally block. To win quickly, I take 200 HP off Enemies[0] twice, running 3 s after each, then run 10 s more and assert STATE_WIN. After tapping win_01_btn02 and running 5 s, the test should pin down three things: the state is STATE_PLAYING, war_01panel is among the shown panels, and Enemies is a single entry. That last check catches leftovers from the first round.

The reload test's second burst currently fires at Enemies[0]. It probably needs to aim away instead: reset the PlayerCamera's local angles to zero, hold F for 1 s, release, and run 0.5 s. That way only the cartridge use is checked, and a hit on the enemy cannot change the outcome of the round.